The UI test that launches fmAssistant.exe under mono breaks on a desktop that already has visible windows. It considers the message window open as soon as any window exists, and it sends Return to whatever has focus. The test should only pass once the program's own message window has appeared, and it should dismiss that specific window.

Right now the test waits until `xdotool search --onlyvisible --name ""` returns anything non-empty, and after that it runs a bare `xdotool key Return`. On a real or shared display that search already finds windows before mono starts, so the wait ends at once. The Return keystroke then goes to whichever window has focus, which may not be the program's dialog. The result is a flaky test: `program.WaitForExit(10000)` can time out, or the keystroke can land in some unrelated window.

My fix is to record the visible window ids before launching. Inside WaitFor I take the first id that is not in that earlier set with `Except(windows).FirstOrDefault()`, assign it to a local `message`, and loop until it is non-null. Then I run `xdotool windowfocus <id> key Return` so the keypress goes to that window.

Diffing the window ids is simpler than matching on a window title. It also needs no knowledge of the dialog's caption.

Edge cases:
- The output is split on '\n', so an empty trailing line can end up in both sets. That is harmless because `Except` removes it.
- If some unrelated window appears at the same moment, the test could pick it. I accept that risk.

The test should still check that the program has not exited before the keypress, that it exits within 10000 ms afterwards, and that option.ini is not created.